When automatic sending is on and a sale is saved, it currently tries to send at once, even if the server did not answer when the app started. That path only works through the API. Without a reachable server, the sale should stay pending until the user sends it from Comunicação.

After a sale is saved, the code shows the "Venda gravada..." toast and calls EnviarAutomatico whenever publico.envioauto is set. EnviarAutomatico sends customers first, then the sales as orders or quotes. For operacoes, that sending exists only over the API. So if the server did not respond at startup, the automatic attempt has no working route and probably ends in an error or a half-sent batch. I will gate the call on publico.apiready as well as envioauto, and note in the doc comment that the sale otherwise waits for Comunicação. I am not adding a fallback inside EnviarAutomatico, because operacoes has no non-API path to fall back to.

apiready is probably set by the startup check in other files, and that still needs a look. Whether it is ever refreshed later in the session also needs a look. A test should confirm that a save with envioauto true and apiready false only shows the toast and leaves the sale unsent. With both flags true, it should still send.